The arena panel has a few expressions that are noisier than they need to be. One value is wrapped in parentheses before `.ToString()`, and a string has `string.Empty` appended to it. The fame cap line hides a second assignment to `curAddFrameValue` inside its conditional. I want these written plainly, with no change in what the panel displays, so the fame-cap logic reads clearly and is safe to maintain.

Right now `challengeVolumeLabel.text` takes `(recoverItem.num).ToString()`, and the parentheses do nothing. The CD timer label gets `strOfCdTime + string.Empty`, which returns the same string value. These are cosmetic, and simplifying them changes no output. The fame line is the one worth care. Its false branch reads `curAddFrameValue = rev.arenaFame`, so the conditional assigns the field inside itself and then assigns the result again. The net value is the same either way: the fame is capped at `curCfgArenaTitleVo.fame_floor` when it exceeds it, and otherwise it is `rev.arenaFame`. But the nested assignment makes it look as if something subtler is going on. I'll make it a plain ternary.

Nothing about the comparisons changes. It stays strictly greater-than, so fame equal to the floor shows the fame itself, which is the same number. The null risk the comment mentions, where the next title's config lookup fails, is untouched and outside this cleanup. The related platform and panel files get the same treatment of dropping redundant `ToString()` calls, parentheses and temporaries, and the Baidu pay call also drops the `(long)` cast on `totalAmount`. A test only needs to confirm the label texts and `curAddFrameValue` match the values they had before for fame below, equal to, and above the floor.